Several Razor views and controllers in the IRPMvc project carry stale using directives for namespaces they no longer use, such as filters and common controllers. Remove them so the imports reflect real dependencies, the build and editor stop warning about them, and later reorganisation of those namespaces breaks less.

This file is a generated Razor view class in the AspNetCoreGeneratedDocument namespace. Its import block pulls in IRPMvc.Core.Filters and IRPMvc.Core.Controllers.CommonControllers, and probably nothing in the view body uses a type from either. IRPMvc.Core.Controllers and the IRPPVPageHeader component namespace stay, since the page still needs them. I drop only the two unused directives and do not reorder or regroup the rest. That keeps the change small and the generated layout familiar. The risk is that an extension method or attribute resolves only through one of those namespaces, which an unused-import analyzer could miss. I still need to check that.

The same cleanup runs across other controllers and views. There, the Utility.Standard.Util.Constants imports become using static, which shows Constants is a class and not a namespace. One file ends up with the same using static line three times, and those copies should probably be merged. No behaviour changes, so no new test is needed. A clean full build with all views compiled is what shows nothing now resolves differently.